On the Segger serial handler, changing the baud rate reopens the port at the new rate, but the handler still reports and reuses the constructor rate. After Kill, the next Connect reopens at that old rate and gives up the old port without disposing it. Rate changes should persist across Kill and Connect, and the connection data should report them. Closed ports should be released properly.

SetNewBaudrate disposes _uart, raises OnDisconnected, then opens a new UART with the baudRate argument and raises OnConnected. The Baudrate property is never touched, and the doc comment even says it keeps the constructor value. Connect opens at Baudrate and GetConnectionData presumably reads it, so after SetNewBaudrate(9600), Kill, Connect the port comes back at the old rate. Kill only closes the UART without disposing it, and Connect then overwrites _uart, so the closed instance is dropped without Dispose. I'll set Baudrate = baudRate just before reopening in SetNewBaudrate. In Connect, after the already-open guard, I'll add _uart?.Dispose() before replacing it. The null-conditional covers a first Connect where there is no instance yet. Disposing an already-disposed port should be harmless, but that is worth a quick check.

The doc comments on SetNewBaudrate and Kill need rewording to match. The FlasherProXL serial handler has the same two gaps and gets the same fix. A theory test covering both handlers should run Connect, SetNewBaudrate(9600), Kill, Connect and then assert that GetConnectionData returns "port:9600".